The truck passenger's molotov wind-up animation is broken: once the fire delay has passed, the throw sequence gets restarted every frame. The animation then never plays as a proper wind-up before each molotov. Each molotov should be preceded by one complete wind-up and throw, so players can see the throw coming and react.

In Update, once cspawntime minus sspawntime exceeds FireDelay, the code calls StartCoroutine(AnimationPlay()) on every frame the condition holds. AnimationPlay walks the transform's children and steps through the animation stages. canFire only becomes true at the third stage. Because a new coroutine is launched each frame, many copies overlap. They keep resetting and interleaving the animation, so the visible clip is mostly stuck at the start of the sequence. The throw timing also depends on however many copies are running.

The smallest fix is a private animating field. AnimationPlay sets it at entry and clears it after its child loop finishes, and Update starts the coroutine only when it is false. I could track the coroutine handle instead, but a bool matches the style of the surrounding fields (canFire, cleartofire) and is enough here. The existing comment needs rewording to match.

A test should pin the sequence. Shortly after the first fireball, farmer.playing should be "throw" while no Molotov clone exists yet. A little later, exactly one molotov should exist. That is the wind-up before each throw.